The splash screen's timer fires only once, two seconds after the splash opens. If that single tick does not get the splash to its next step, nothing retries it. Closing the splash can also race with a tick that is still running. The splash should keep retrying until it is handled, and should shut down cleanly. Tests now open and close the splash repeatedly, sometimes while a modal box is up.

Right now the splash creates a System.Threading.Timer with a 2000 ms due time and Timeout.Infinite as the period, so Elapsed runs exactly once. OnFormClosed then calls a plain timer.Dispose(), which returns at once even if a callback is still running on a pool thread. If that one tick does nothing, for example because a modal message box is open during startup, the splash probably has no second chance. And after closing, a late callback can still touch a form that is being torn down. I'll give the timer a 500 ms period so Elapsed keeps getting called after the first two seconds.

For shutdown, I'll dispose the timer with a ManualResetEvent and wait on it before calling base.OnFormClosed. That wait lasts until any running callback has finished. I need to check that Elapsed only posts to the UI thread with BeginInvoke and never blocks in Invoke, or the wait would deadlock. Dispose must also not have run earlier, or the event is never signalled. Tests should close the splash while ticks are still arriving and check that closing neither hangs nor throws.